Two revive tests for level 5 both begin with the same three steps: start the race, drive the first four inputs of the winning route, and wait for the revive panel to appear. The scenario should be written once so the tests stay in step if the route or the panel path changes.

Right now J25_AFallFrom40PercentOffersARevive and J25_TheReviveTimerRunsOut each call Race(5), run Level5Win.Take(4), and then call Until on Shown("Canvas/reLivePanel"). The two setups are identical. If I ever tune how much of Level5Win has to run before the car falls, I have to remember to change it in both tests. I'll pull those three steps into a static helper that returns the Session, give it a summary comment naming the situation (the car gets through the first two corners, misses the third, and falls past 40 %), and have both tests call it. I'm keeping it a plain helper and not a fixture or constructor because other tests in the class start from different races.

Everything after the setup stays in each test as it is now. That means the percent >= 0.4f check and the ad-watched revive click in one, and the 205-frame timeout that leads to FailedPanel in the other. The assertions should still check exactly what they check today. The refactor only changes where the setup lives.